Red-dot notices never clear when the player closes a screen. Closing a screen should remove the dots tied to it, so stale dots stop showing. Some screens also need a confirm action for the prompt about a gift pack's building that the main city lacks yet.

At startup GameMain sets Instance, loads the prototypes and touches UIManager.Instance. It then registers every BaseObject module by reflection. Nothing subscribes the notice centre to the CloseUI notification, so its CloseUI logic never runs. The body of that notification is the screen name as a string, while the centre works on EnumUIType. A small adapter, OnCloseUI, parses the name and ignores any name that does not parse. I register that adapter with AppFacade right after the UIManager line, before the modules load. I prefer this to subscribing inside UINoticeCentre itself: its Instance is created lazily, so a self-registration might not happen until something first adds a notice. Startup registration is certain to run.

Some screen code probably refers to a GameMain callback for the confirm button of the "gift pack's building isn't in the main city yet" prompt. That code needs a public method with the button-handler signature (ButtonScript, args, param1, param2) so it can compile and be wired up. For now its body is empty. Tests should check three things. Cancelling BatchExchangeItemUI clears the ExchangeShop dot. Sending a CloseUI for "BagUI" keeps the BagTipUI dot while RefinePrivew is open and clears it once RefinePrivew closes. Closing an events screen clears only the activity dots for its own events.